The indicator parameter keys are reached through a type named `indictorskeys`. The name is misspelled and all lower-case, unlike every other type in the chart code. Every indicator (main pack, CCI, MTM, KDJ and others) spells it out when it asks the parameter manager for its settings, so the typo spreads wherever indicator code is written. I want the keys reachable under a properly spelled, PascalCase name, `IndicatorKeys`, with all callers updated. Indicators must keep loading the same parameters and line settings per period. Stale `using` directives left in these files should also be tidied.

In this file the main-pack indicator asks `IndicatorParamterManager` for its settings in three places. Building the polyline parameters calls `GetLineInfoList`, and both the KDJ-style calculation and the "统计" title text call `GetParamList`. Each call passes `indictorskeys.CandleMainPack` and the handler's `KlinePeriod`. The other indicators do the same with their own packs (`CandleCciPack`, `CandleMTMPack`, `CandleKdjPack`). Nothing is broken at runtime. The trouble is the odd spelling and casing of the keys type, which every caller has to repeat.

I plan to rename the type to `IndicatorKeys` and update every reference, not add a correctly named alias that forwards to the old one. An alias would leave two names for the same keys, and new code would keep copying the misspelled one. What matters is that the key members keep exactly the same names and values. They look up stored parameters and line settings, so if a value shifted, an indicator would quietly load another pack's or a default configuration. The early return in this file when `lineInfoList[0].IsShow` is false, which leaves `columnPlotter` with its previous parameter, and the `paramList[0]` indexing stay as they are.

While in these files I'll drop `using Weldalio.Sdk.UIComponents`, which this file probably no longer needs. I still have to confirm with a build that nothing here depends on it. Other indicator files get the same rename and their own unused-import cleanup, and some also switch their `InitVisual` calls to the PascalCase `VisualType.MainVisual` with `CurdType.Add`. Any remaining reference across the project has to be found, and the compiler will catch them. A test should check that, for a given period, each pack still returns the same parameter list and line-info list as before. It should also check that the main-pack title and polylines still render with those values.